The conversion helpers that turn strings into unsigned, signed, floating-point and hex values wrap each call in a cast to the type it already returns. The same pattern shows up elsewhere in the codebase. This noise makes the code harder to read and sets off redundant-cast warnings. The goal is to clean it up without changing any results these helpers return.

Each helper calls Convert.ToUInt32, Convert.ToInt32 or Convert.ToDouble and then casts the result to UInt32, Int32 or double. Those methods already return exactly those types, so every cast here is an identity conversion and can go with no effect on behaviour. Everything else stays as it is: the try/catch that returns 0 on failure, the null case noted in the comment, and the hex path that strips a two-character prefix with Substring(2) before calling Convert.ToUInt32(str, 16). I could rework these helpers around TryParse while I'm here, but that would change semantics. This task is purely a cast cleanup, so I keep the scope narrow.

The same cleanup applies in other places. One is the address arithmetic where (uint)BaseSegment * 0x10000 + BaseOffset sits inside an outer uint cast. Another is the matrix equality loops comparing Values elements. A third is the CapacityInKb assignment from RawDataFile.Length / 1024. For that one I still need to check the declared types of Length and CapacityInKb, so that dropping the cast doesn't remove a narrowing conversion or break the build. Tests should confirm the parse helpers return the same values as before for valid input, overflow, negative, null and prefixed hex strings.